ProgAnimation's AnimationFinished only checks position and scale, and it checks both even when an animation doesn't drive one of them. A rotating animation can report finished before its rotation settles. Completion should depend only on the properties the animation actually animates, and should include rotation.

Today AnimationFinished sums the distance from transform.position to TargetPosition and from transform.localScale to TargetScale. It returns true when that sum is below FinishedAnimOut_epsilon if DestroyOnEnd is set, and below FinishedAnimIn_epsilon otherwise. Rotation is ignored entirely. Position and scale are always counted, so a target left at a default value for a property the animation never touches can keep the sum above epsilon forever, or by chance fall below it early. I'm gating each term on its own flag (usePosition, useScale, useQuat), with a disabled term contributing 0, and adding Quaternion.Angle between transform.rotation and TargetQuat as a third term.

Quaternion.Angle is measured in degrees, while the other two terms are world or local units. Summing them against a single epsilon mixes scales, so the epsilons probably need a second look. If all three flags are off, the property reports finished immediately. The flags and TargetQuat must exist as fields and be set wherever targets are assigned. The update logic probably also needs to actually drive rotation. A test should check that an animation with only one flag enabled finishes regardless of the other targets, and that a rotation still in progress keeps it unfinished.